Lab records saved from this form do not keep which doctor was selected, even though the form lets the user pick one. The selected doctor should be stored with each lab record so it can be traced later. Separately, when the room text changes to a room with no active check-in, the earlier check-in is still remembered and can be saved against the wrong stay. That should not happen.

The save routine deletes any labrec row with the same ref and then builds one insert. It fills ref, chk, patient, descx, payee, edate, amount, curr, rate, room and chkin from the form controls, and sets id to 0. The doctor chosen in Cdoctors is never written, so that choice is lost. I will add a doctor column to the insert and fill it from DataBase.GetComboSelection(Cdoctors), the same way the check, currency and other combos are read. Because the save is delete-then-insert, a re-save writes the doctor too, and I do not need a separate update. The labrec table must actually have a doctor column of a type that fits the combo value. That still needs a look in the schema.

The chkin value comes from Room.Tag. In Room_TextChanged, Description.Tag is already reset before the roomchkin lookup so an unmatched room drops the old patient. Room.Tag is not reset, so an old check-in survives a failed match. I will clear Room.Tag there in the same spot and update the comment to say so. Once the Tag can be null, I need to check how the save path behaves when no check-in matched, because the insert calls Room.Tag.ToString(). A test should save a record and confirm the stored doctor matches the combo. It should also type a matched room and then an unmatched one, and confirm the old check-in is no longer carried into the save.